Screens that were written against the older WinForms combo box still set Items, DrawMode and DropDownStyle on the skinned combo box, and it has none of these members. Those screens need them to work on the skinned combo without being rewritten, so that they keep showing the same behaviour.

SkinComboBox derives from ComboBoxEdit, and its items live under Properties.Items. Callers written for the WinForms ComboBox expect Items, DrawMode and DropDownStyle directly on the control. Alongside this, other WinForms-era controls are being given skinned DevExpress versions, such as a list box, a memo box and tree lists, so this is probably part of a wider move. The smallest fix is to add these members as shims instead of touching every caller. Items simply hands back Properties.Items. DrawMode can be a plain auto-property, because the items are always drawn by DrawItem and the setting changes nothing.

DropDownStyle maps onto Properties.TextEditStyle. Setting DropDownList hides the text editor. Any other style, Simple included, becomes Standard. Reading the property back returns DropDown when the style is Standard and DropDownList for anything else, so Simple does not survive a round trip and comes back as DropDown. A test should check both directions of this mapping, and that Items is the very same collection as Properties.Items. I still need to look at the callers to see whether any of them depend on Simple.